Attachment downloads always go to a hard-coded host, whatever server the app is set to use. Downloads should follow the configured server address, so deployments or environments on another server can fetch attachments. This should hold consistently across every view model that downloads attachments.

Right now the attachment download command builds its URL by prefixing a literal host string to the "api/{company}/{branch}/attachments/doc/" path plus the attachment Id. It then hands that URL, the attachment Name and the JWT token to the downloader without awaiting, and the result comes back through OnFileDownloaded. The host literal differs from one view model to the next, so a user pointed at another server still has attachment requests sent to whichever host was baked in. The settings service already carries the company, branch and token, and it has ServerAddressSetting, which should be the source of truth. I'll use it as the prefix here and in each sibling view model, and leave the path format, the arguments and the async flow as they are.

One edge case is that the path starts without a slash. Concatenation only gives a valid URL if ServerAddressSetting ends in "/". I'll probably need to check how that setting is stored or entered, or normalise it, so the result is never "hostapi/..." or "host//api". A test should pin down that the URL handed to the downloader begins with the configured address. It should also check that the company, branch and Id segments come out correctly, including when the configured address does or does not end with a slash.